Several key-press and control-wiring handlers in this form are harder to read than they need to be. They have throwaway temporary variables, a redundant cast on the Backspace check, and the Enter key written as the raw escape '\x000D'. I want this tidied so the intent is obvious at a glance, with no change in what any handler does.

This is a readability pass, not a fix. When the TCP hooks are built, each txtEntry control and lblDialogue is copied into a local Control x only to be added to c and wired to N3FJPTCPControlChange. Since q already has Name and TextChanged, it is probably a Control itself, so I can use it directly, though I'll confirm c accepts its type. The date branch parses txtEntryDate into dt1 only to format it once as yyyy/MM/dd with the invariant culture, so I can chain the calls. txtEntryClass_KeyPress casts KeyChar to int before comparing it with Keys.Back; the char promotes on its own. The Enter check uses '\x000D', and (char)Keys.Enter says the same thing by name.

Every edit must keep behaviour identical. Keys.Back and Keys.Enter equal the old values, and the Convert.ToDateTime call and format string stay the same, so parsing and output do not change. I'm making the same kind of cleanup in the related handlers in the other files. Backspace should still pass through, Enter should still be swallowed and the date string should keep its format.